When a step in the startup UI tests fails, the test only reports that a value was expected to be null, without showing what went wrong. The failure description returned by the step runner should appear in the test output so problems can be diagnosed without re-running under a debugger.

In both StartTests methods, the list of steps goes to Run, and the result is checked with Assert.Null(Run(steps)). Run probably returns Nothing on success and some description of the failing step otherwise. Assert.Null prints the non-null value generically, and that is not much of a message, so the useful detail gets lost. It is worse in the login test, where a step is a boolean expression like OpenForm("Form39") Is Nothing AndAlso Global.PM.LogIn = "1234".

I'll store the result in a local named failure and assert with Assert.True(failure Is Nothing, failure), so xUnit shows the failure text as the user message. This only works cleanly if Run returns a String. If it returns some other type, I still need to check that the second argument compiles or converts sensibly. The assertions after Run stay as they are: the PM.db3 file-exists check in the first test and the "Access Denied!" check in the second. Success behaviour does not change.